The block that reloads a ViDi workspace so HDM tools run on the selected GPU uses three local variables with member-style "m_" prefixes. One of them is also misspelled ("Inteface"). This makes them read like class fields, which they are not, and it makes a short, delicate reflection section harder to follow. Please rename these locals to plain, correctly spelled names that follow local-variable conventions. Nothing else should change: the same methods must be found, the same checks made, and workspaces reloaded exactly as today.

Inside the HDM re-load branch, the code looks up three methods by reflection. It gets `Save` from `ViDi2.Runtime.IWorkspace`. It then walks the `Add` overloads on `IWorkspaceList` and keeps two of them: one whose parameters are all strings, inside a check I am not touching, and a three-argument one taking string, `Stream` and string. It prefers the stream overload. It rewinds `s`, removes `uniqueName`, and re-adds the workspace with the `loadedOnGpus` string. If that overload is missing, it saves to a temp `.vrws` file, removes the workspace, re-adds it from the file, and deletes the temp file.

The problem is only naming. The three locals, `m_saveWorkspaceInteface`, `m_loadWorkspaceFile3Arg` and `m_loadWorkspaceStream3Arg`, carry an "m_" prefix that normally marks an instance field. They are plain locals inside this block. "Inteface" is a typo. A reader scanning this code could hunt for fields that do not exist, or assume state outlives the call.

My plan is to rename them to `saveWorkspaceMethod`, `loadWorkspaceFile3Arg` and `loadWorkspaceStream3Arg`. I keep the "File3Arg"/"Stream3Arg" suffixes because they state which overload each one holds, and that is the whole point of the selection loop. I add "Method" to the save lookup so it reads as a MethodInfo, not an action. I considered lifting these lookups into static fields cached once, which the "m_" prefix almost suggests. That would change when reflection runs and add shared state, which is beyond what is asked, so I keep them local.

Every use sits inside this one `if` block: the declarations, the two assignments in the `foreach`, the null checks that choose the stream or file path, and the two `Invoke` calls plus the `Save` invoke. Because these are locals, nothing outside the block can refer to them. I still want a quick search to confirm that no other method in the file happens to declare or use the old names. The new names must not clash with anything already in scope here, such as `s`, `uniqueName`, `tempPath` or `selectedGPU`. The compiler would catch a clash anyway. The conditions themselves stay as they are: the stream branch first, then the file branch only when both the file loader and the save method are non-null.

Since nothing about behaviour changes, there is nothing new for a test to pin down beyond what already holds. If a test exists around loading a workspace with HDM tool paths and a selected compute device, it should still pass. It would show the workspace re-added under `uniqueName` with the GPU-suffixed tool string, through the stream overload when it exists. A clean build is the main check that every reference was renamed consistently.